The static helper class that wraps native engine access is called Module1. The name says nothing about what the class does, and that makes the wrapper code harder to read and navigate. Rename it to something descriptive and update every caller so the project still builds.

CScriptProcessor's HasFunction and Function properties call Module1.GetScriptFunction on _rawCScriptProcessor. Function checks HasFunction first so that a null pointer never reaches the CScriptFunction/Resource constructor, which would throw. That means the engine is queried twice. The behaviour is fine; the problem is that Module1 is an opaque name. The class is partial and spread over several files, and it holds native getters, red-black tree rotations, lower-bound searches and iterator helpers. NativeHelpers describes all of that. I will rename the class rather than move the methods into their own classes, because that keeps the change mechanical and leaves every method signature alone.

Each partial declaration has to change together. Some are written as "internal partial", some as "internal static unsafe partial", and one is just "partial". If any of them keeps the old name, it silently becomes a separate class. Callers also need updating: the Layout, Sprite2D, Interaction and EntityDefinition containers, the billboard and state entities, Resource names, and the string resource filter, plus any others a project-wide search finds. A clean build is the real test. Existing null-function behaviour should still return null from Function.